Grid columns that map to a property two associations deep, such as ReferrerName mapped to Customer.Referrer.Name, break the NHibernate side whenever they reach a SQL expression projection or are projected, sorted or aggregated. NHibernate cannot resolve the dotted path. Grouping by an expression projection is also broken: the GROUP BY clause gets an "as alias" suffix, and placeholders written in the group text are never replaced. Nested mapped properties and expression projections should work in select, group, sort and aggregate queries, because the grids that use them fail today.

PrivateToSqlString serves both ToSqlString and ToGroupSqlString. It takes the text it is given, which is either _sql or _groupBy. It then runs the placeholder regex against _sql every time, so when the group clause is built, the braces in _groupBy are never found. Only placeholders that happen to appear in both texts get replaced, and any others stay as literal "{...}" in the SQL. The method then always wraps the result as "(...) as alias" or "cast(... as type) as alias". That is correct in a select list but not valid in a GROUP BY. Finally, each placeholder goes straight to criteriaQuery.GetColumn. For a nested path like Customer.Referrer.Name this fails, because NHibernate treats only the first segment as an alias.

I'll fix the regex so it matches against the sql parameter, the text actually being built. I'll also add a flag so the select path keeps its alias and the group path drops it, using the first column alias as before. I considered having ToGroupSqlString strip the alias off afterwards, but a flag is cleaner. For the nested paths, I don't want each caller to work out an alias by hand. The Generator utility gets a helper that rewrites a property path the way a criteria reads it once the joins exist. Paths with fewer than three segments come back unchanged. Deeper ones become the generated alias of the last join plus the property. The placeholder lookup goes through that helper, and so do the other places that build Projections.Property from a path: the property projection in DynamicQuery, aggregate and sort handling, and the projection list builder.

The rewrite only helps if the join with the generated alias actually exists. So the code that finds or creates a criteria for a nested association path has to create the parent join first and register the nested one under the generated alias. That part changes alongside this. Paths with one or two segments keep today's behaviour. The cast type still comes from the first IType, so types must hold at least one entry when casting. Repeated placeholders are still substituted through Replace.

Tests should map ReferrerName to Customer.Referrer.Name, which needs a Referrer association on the test Customer, and then check filtering, sorting, aggregating and projecting on it. A separate test should group by an expression projection whose group text has its own placeholders. It should assert that the GROUP BY contains resolved columns and no "as" alias, while the select side still carries the alias.